The shared company-information global has been renamed to CompanyInfoIxdatix across the project. The multi-currency form still reads the books-from date through the old name, CompanyInfoVij, so the project no longer builds.

The form should take the books-from date from the renamed object. The conversion rate it loads and shows in the label should stay the same as before, both when a currency is entered in the grid and when one is picked from the currency list.

The form reads the books-from date in two places. When the current grid cell is column 0 and column 1 of that row is not empty, it looks up the row's currency with MasterName2Code and calls GetCurrencyConverRate with CompanyInfoVij.BooksFrom. It stores the result in tmpCurrencyConRate and writes "Conversion Rate : " plus the rate into Label1. The currency list selection does the same lookup on txtCurrency's text. Both places depend on the old global name, which is why this file breaks once the company information object is called CompanyInfoIxdatix elsewhere.

I will switch both calls, and the comment that names the field, to CompanyInfoIxdatix.BooksFrom and leave everything else alone. The other route would be to keep a CompanyInfoVij alias that points at the new object. I'm rejecting it because it leaves two names for one object, and the neighbouring forms are already moving to the new name directly. ConfInventoryVij is a separate configuration object and is not part of this rename, so I keep it as it is. The existing behaviour stays as it is: there is one shared tmpCurrencyConRate, and in the list handler the rate is fetched before the empty-text check. This change is a name change only.

Other files still need a look. I should search the whole project for any CompanyInfoVij reference left behind, including in the job card and item group forms that are being updated alongside this one. A check should confirm that the project compiles. It should also confirm that picking a currency, from the list or in grid column 0, shows the same conversion rate as of BooksFrom that the form showed before the rename.